Lua handlers registered on a MouseEventMono through RegisterLuaHandler never fire from real mouse events. They only run if something sends RunLuaCallback by hand, so scripts cannot react to hover, press or click the way C# delegates already can. Pointer entry, mouse down and click should invoke the matching registered Lua callback, so UI written in Lua responds to input directly.

Today MouseEventMono forwards OnHover, OnPress and OnClick only to the C# delegates: onHover when isOver is true, onMouseDown on the press-down branch, and onClick. The Lua handlers stored by RegisterLuaHandler are reachable only through RunLuaCallback with a slot number. The existing test reflects this by sending "RunLuaCallback" messages itself, so nothing connects input to Lua. I want to call RunLuaCallback(1) when the pointer enters, RunLuaCallback(2) on mouse down, and RunLuaCallback(3) on click, each next to its delegate call. The Lua call has to sit outside the delegate null check so that a Lua-only handler still fires. Hover keeps the same enter-only rule, gated on isOver, so leaving does not trigger Lua. Release has no slot and stays delegate-only. The drag messages are not touched. I am relying on RunLuaCallback doing nothing for an unregistered slot, since the old test expected slot 1 to change nothing when only slot 3 was registered. That is worth confirming.

The test registers OnMonHover, OnMonPress and OnMonClick in slots 1, 2 and 3. Each appends to one string, and the test drives ordinary SendMessage events. It asserts both the delegate trace and the Lua trace "hovermon pressmon clickmon", which pins the order and shows the mouse-up event adds nothing on the Lua side.